The decimal-place argument of NumericoDifTo is named `separador` ("separator"). The name suggests a delimiter character, not the number of digits after the implied decimal point. That misleads anyone defining new DIF-TO fields. The parameter should be renamed `scale` so it reads like the usual precision/scale idea, and every existing field definition should keep producing the same output. The cash balance fields and the net equity field in this record are among those definitions.

Right now the monetary fields in this record (_saldoCaixaInicial, _saldoCaixaFinal and _valorPatrimonioLiquido) are built as NumericoDifTo with a length of 14 and a named argument `separador: 2`. That argument really means two implied decimal digits inside the 14-character numeric field. The name "separador" reads like a delimiter, so it invites mistakes when people add fields. I'm renaming the constructor parameter to `scale`, which matches the common precision/scale wording, and updating the call sites to pass `scale: 2`.

These callers use named arguments, so renaming the parameter in NumericoDifTo breaks compilation until every `separador:` call site is updated. That likely covers other record classes in the DIF-TO namespace too, and I still need to search for them. Positional callers are unaffected. The value 2 and the length 14 stay exactly as they are, so the formatted output should not change. I could add a forwarding overload that keeps the old name, but that keeps the confusing name alive. A clean rename is simpler inside one project. A test should check that a field declared with length 14 and scale 2 formats a value such as 1234.56 the same way it did before, with the same padding and implied decimals.